In the save-configuration handling of EscenaConfiguracionParrilla, the code that dims the save button is cluttered with throwaway temporaries such as alpha and _tmp6. This makes a simple colour change hard to read. It should read plainly while keeping exactly the same behaviour.

Today, when touchCount drops to zero while boton_guardar_configuracion_pulsado is set, Update sets a float alpha to 0.7. It copies boton_guardar_configuracion.color into color and sets color.a from alpha. It then copies color into _tmp6 and assigns _tmp6 back to the button. Color is a struct, so the copy-modify-assign step is needed. The extra alpha variable and the _tmp6 copy add nothing. I'll keep the read-modify-write on the local color and write 0.7f directly into color.a, dropping both temporaries. I'll keep the shared color and i declarations, since the rest of Update probably still uses them. Nothing else in the branch changes: the flag is still cleared right after, so the save still runs once.

The same cleanup fits the sibling scripts that use this temporary-copy pattern. There is no behavioural change to test. A check could still confirm that the button's alpha ends at 0.7 and that RGB stays untouched after a release.